When the boolean stack operation rebuilds its result character, removing the old parts and adding new ones raises add/remove notifications. Those notifications trigger another rebuild partway through the current one. Rebuilding the result should happen once per change, not re-enter itself.

Today Evaluate in BooleanStackOp only checks stackOn before rebuilding. If a resultCharacter exists, it collects parts into rmList and removes them, then builds a new result. Those removals and additions probably go through the designer's add/remove notifications, which lead back into Evaluate. Because nothing marks an evaluation as in progress, the rebuild re-enters itself while the old result is half torn down. That can repeat work or leave operands and result inconsistent.

I'll add an evaluating field. Evaluate returns early when it is set. Otherwise it sets the field, runs the existing body (moved into EvaluateCore), and clears the field in a finally block, so an exception cannot leave the stack unable to ever evaluate again. I prefer this to unhooking the notification handlers during the rebuild because the guard is local and cheap. Nested calls are simply dropped, which is fine since the outer call finishes the rebuild. A test should toggle the stack on with some operands and check that the result is built exactly once. It should also check that a throwing rebuild still allows later evaluations.